Several places in the test scene do not behave the way the game expects, so tests of these features either cannot run or pass for the wrong reason. Toad cannot be talked to at the Cavern Entrance. The museum has no donation box to open. Owned farm animals stay in the world when the player travels. In Deluca, the building ruins and the Gobby Fisherman cannot be read. Deluca's water also covers the land where Hidden Cows and the fisherman must stand. The Air Balloon Platform's donation stand can be reached from off the platform. The scene should support all of these so each can be tested end to end.

Today `Cell` builds a fixed 0.1 by 0.1 box whose offset of 0.05 downward lines it up with the probes under a cell's point. Anything larger gets its collider resized by hand afterwards. `DelucaBuilding` does this for its three-cell width, and the Deluca water does it for one large rectangle. I want `Cell` to take an optional width and height in cells instead. The box grows to the right and downward. The x offset is 0.05 times (width − 1), which keeps the first cell at the point. The y offset is −0.05 times height. For width 3 this gives exactly the 0.3 size and 0.1 offset that `DelucaBuilding` sets now, so that helper can simply pass 3. The new ruins can use the same call.

The single water rectangle is the real problem in Deluca. It runs from about x −1.95 to −0.45 and from y −0.3 to −1.4. That swallows the Hidden Cow places at (−1.0, −0.7) and (−1.7, −0.4), and the fisherman's spot at (−1.7, −0.9). I plan to split it into three pools: a 2×11 strip on the west edge, a 6×4 block from (−1.0, −0.3), and a 12×6 block from (−1.6, −0.8). Together they leave land at those three points and still give fishing water around them. I place the Card Shop, Pet Rescue and Auction House ruins on their buildings' cells, three wide at y 1.0. I add the Gobby Fisherman as a one-cell object that `RefreshDeluca` probably moves into place. I expect `GameScript.Interact` to pick these up by name, so the names must be exact.

Toad is different. A bare cell probably cannot be talked to, because the talk path most likely relies on an `NPCScript`. So I instantiate the Toad prefab from Resources under the Cavern Entrance and name it "Toad". `NPCScript.Update` walks a townsperson back to its last place unless it is an NPC that looks about. Setting `isNPC` and `Random_Look` keeps him wherever `TravelToLocation` puts him.

For the museum, `OpenResearcherChest` and `RefreshMuseumFrontRoom` need a chest object. They also need the chest's `Animator` and an exclamation-mark object, assigned to `researcherChestAnim` and `researcherChestExcla`. I put the box one cell left of the stand. The farm animals currently sit at the scene root, so hiding `mainTownObj` while travelling leaves them behind, where they may block Deluca's ground. Parenting them under `mainTownObj` fixes this. Because they are built inside `SceneScripts.Attach`, the scene setup must create `mainTownObj` before calling Attach instead of after it.

The platform's stand sits at (−0.1, 0.1), which is inside the box the build preview probes. It is also not clearly reachable only from the platform, while `DonationMenu` expects to find the platform underfoot. I move it right of the second row, to (0.6, 0.1), above the table. I add layer-11 railing cells on its right and above it. From the grass, the player then faces a railing instead of the stand. Moving the stand probably changes walking routes in existing balloon and museum tests, so those step sequences need checking and adjusting.

Tests should pin down the following:
- Toad is faced and talked to at the Cavern Entrance, and the dialogue ends cleanly.
- At Deluca level 3, the Auction House ruin gives its line, and the fisherman is faced from the land west of the water.
- All six Hidden Cow places in Deluca can be reached and found.
- A chicken owned in town is inactive during a trip, and its town cell in Deluca can be walked onto.
- The museum box pays out at level 6 once, then reports that it is empty.
- The platform stand opens the platform's donation only from the platform, and the railing is what the player faces from the grass.